The test methods in the Testes namespace use run-together PascalCase names such as InstrucaoOKSegueComAMedida. In test runner output these read as one hard-to-parse blob of Portuguese words. Rename them so each test reads as a sentence describing the behaviour it checks, in line with the naming used elsewhere in the suite, and leave their behaviour unchanged.

These xUnit [Fact] methods exercise the test controller. There are two variants of an instruction step, accepted or cancelled, via the helper ensaioInstrucao(bool). There is also redoing a failed measurement, continuing past an open GB after rejecting it, and final data reaching the report. Their names are PascalCase strings like GBAbertoReprovarEContinuarNaoPerguntaDeNovo. When a failure lists one of these, the reader has to split the words mentally. Acronyms such as GB and OK blur into the neighbouring words, which makes it worse. Underscore-separated sentences keep the acronyms intact and the words lowercase, so Instrucao_OK_segue_com_a_medida and GB_aberto_reprovar_e_continuar_nao_pergunta_de_novo read directly.

I keep the helper ensaioInstrucao and the test bodies as they are. Only the public test method names change. xUnit discovers them through the attribute, so nothing refers to them by name. I still need to look for CI filters or run settings that match old test names. The other test files probably get the same treatment so the suite stays consistent. No new assertions are needed, because the tests themselves are the check, and they should pass exactly as before.